The XP counter throws an exception on its first frame whenever it starts before the player's experience has loaded. The level label and the bar are primed unconditionally. The counter should start cleanly in that situation rather than log errors.

Today Start reads m_experience.LevelData.Level into m_level.text before it checks m_experience for null. After the null-guarded event subscriptions it also calls UpdateXP(m_experience, 0, null) outside the guard. So when the component starts before the player's experience exists, the first line dereferences null and throws. Even if that line were guarded, UpdateXP would probably receive a null experience and fail as well. I'm not sure what UpdateXP does with a null source, so I won't rely on it.

The simplest consistent fix is to move both priming steps inside the existing null check, so that nothing touches m_experience when it is missing. I'll keep the comment about the null origin suppressing the reward animation event. The open question is whether the counter later primes itself once experience arrives. That still needs a look, since the subscriptions also only happen inside the guard. A test should create a PlayerXpCtrl with a freshly created local player, run one frame, and assert that no exception traced to PlayerXpCtrl is logged.